The proxy-list fetcher's public name is misspelled "Scrapper" instead of "Scraper". That covers both the class and the property on ProxyListManager that exposes it. Anyone reading or calling the API trips over the typo, and since it's public it will spread into more callers the longer it stays. Callers should be able to use the correctly spelled ProxyScraper name everywhere.

Today ProxyListManager.Def exposes a ProxyScrapper property holding a ProxyScrapper instance. That class fetches the lists whose URLs are in ProxyListUrls, using a regex that matches host:port pairs. The startup path calls ProxyScrapper.UpdateProxiesFromWeb when AutoupdateProxyList is set, and this test class calls it twice. The fix is a pure rename of the class and the property to ProxyScraper, with no change in behaviour. I could keep an obsolete alias property with the old name for compatibility. The callers I know of are in-repo, though, and an alias would preserve the very name I want gone, so I'll rename outright.

Every reference has to follow: the startup code, this test, and probably other files such as docs or other callers, which still need a look. The compiler will flag any I miss in C#, but strings, comments and reflection won't be caught, so I'll grep for "Scrapper" as well. The test needs no new assertions. It already covers the fetch-then-test flow and the rule that onlyIfCurrentListIsOld skips a list fetched today. It only needs to compile against the new name and keep passing.